The reset of ChildTimeLock's static flags currently happens only inside the Issue 10 parents test class. These statics survive Engine.Reset, so any other test that starts a game may inherit a stale lock state. Every test run should begin from a cleanly started game, the way a real start does.

At the moment the Issue10ParentsTests constructor uses reflection to set three private static fields of ChildTimeLock to false: currSceneIsParentscenterOrLock, isPlayingGame and timeIsUp. These fields are not cleared by Engine.Reset, which is why the reset exists at all. Because it lives in one test class, tests in other classes that drive the game through Play can still see values left behind by an earlier test, and the outcome then depends on the order the tests run in. MainPlayController.defaultShowActive is probably another static that carries over in the same way.

The Play constructor is the one place every test passes through before Commands.Start, so I am moving the reset there and adding defaultShowActive to it. This is better than copying constructors into each test class. The Issue 10 constructor and its System.Reflection import can then go. A test should check that the lock is not set at the start, even when an earlier test left it set.